When a player is hit, the HUD's hit-direction indicator often points to the wrong side. It should show left or right based on where the shot came from relative to the player's facing, wherever the player is on the map.

Right now the side is taken from the Z component of the cross product between the projectile's absolute world position, m_Position, and the target's FrontDirection. That is wrong twice. First, it uses a world position instead of the offset from the target, so the answer depends on where on the map the fight happens. Second, the world is Y-up, so left versus right in the ground plane comes from the Y component, not Z. Also, the constructor sets m_Center and m_OriginalPos but not m_Position. A hit tested before the first update probably reads a stale or zero position, so I set it to the spawn position there too.

The fix crosses m_Position minus target.Position with FrontDirection and reads Y. A positive value means left and a negative one means right. A zero result, such as a shot from dead ahead or behind, keeps the current default of left. NPCs are still skipped because they have no HUD.

A test should place the shooter directly to the left of a target, with the shooter facing -Z and the target facing +X. It should assert that HUD/Left is shown once and HUD/Right not at all. Working through the cross product with those facings gives a positive Y, so left is the expected side.